The speaker name blink stops working after its object is disabled and then re-enabled. Once that happens, the name never blinks again when the player talks. The indicator should keep showing who is speaking after any number of disable/enable cycles, the same as it does the first time.

Right now `DetectSpeaking` is started only from `Start`, which Unity runs once per component. `FindPlayerState` is started from the enable hook, a method that is probably `OnEnable` given the comment about re-enabling. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. So after a disable/enable cycle the state search starts again, but nothing starts the speaking poll, and the blink dies. The existing comment even records this limitation. The fix is to start `DetectSpeaking` in the enable hook alongside `FindPlayerState`, drop `Start`, and update the comment.

Starting the poll in both `Start` and the enable hook would run two copies on the first enable, so I remove `Start` entirely. `DetectSpeaking` probably handles a null `_state` before `FindPlayerState` finishes, since that ordering already exists on first start, but I still need to check it. A test should disable and re-enable the component, then confirm the name blinks while speaking and that exactly one poll is running.